The command for adding a LoRa master generator does not refresh its enabled state along with the other "add master generator" commands when the view model re-announces its commands. Its menu entry or button can therefore show a stale enabled or disabled state. It should update together with the others.

In this method the view model raises OnPropertyChanged for a long run of command properties: ExecuteAddCom2ModbusSlaveCommand, the car-park, simple Dupline and wireless master generator commands, and so on. The bindings rely on that to re-check CanExecute after something changes state. ExecuteAddMasterGeneratorLoraCommand is not in the run, so anything bound to it probably keeps whatever state it had when it was first read.

The smallest fix is one more OnPropertyChanged(nameof(this.ExecuteAddMasterGeneratorLoraCommand)) placed alphabetically between the plain and the simple Dupline master generator entries. I keep the same pattern as the neighbours and don't restructure the notification list. I still need to check that the property exists on this class with that exact name, because nameof will catch a typo at compile time. A test should call this refresh method and assert that a PropertyChanged event arrives for the LoRa command, next to the ones for the other master generator commands.